The audio test that checks muting sound effects does not exercise the game as a player would. It builds a settings dialog by hand, filling every field with a blank object, and fires the "off" button's click directly. It never goes through the title scene's opening, its dialogs or its settings button. It also checks the setting after a restart without loading the title scene again. The test should drive the real title scene the way a player does. That way it catches regressions in how the settings are actually reached and in how the mute setting persists after the game restarts.

Right now the test loads "TitleScene", steps the host twice, starts a hum and checks it plays. It then calls OpenSettings, which creates a GameObject, adds a TitleSceneSettingsDialog, and uses reflection to give each public GameObject or Component field an empty object of its own. After that it sends "OnClick" to BttnSoundEffectOptionOff. So the dialog under test is not the prefab's dialog, and nothing about the title's flow is checked. After Host.Reset it calls PlayHum straight away, with no program setup or scene loaded, so "no source at all" could hold for reasons unrelated to the saved setting.

I want the test to follow a player's path. I'll add a StartTitle helper that loads the scene and waits long enough for the opening animation and button setup. I'm guessing Host.Wait(6) covers that, but the timing still needs confirming against the scene. I'll also add a Click helper that finds the object by name through Program.Find and does what a real press does: OnPress true, a step, OnPress false, OnClick, and another step. Sending only OnClick would skip any press-state handling the buttons have. The title shows opening dialogs first, so the player dismisses them with Escape twice before clicking BttnSettings and then BttnSoundEffectOptionOff. That count of two should be checked against what the scene actually opens. Once reflection is gone, the System.Reflection import can go too.

For the restart, Host.Reset probably clears registered scenes, so I call Program.RegisterScenes and StartTitle again before asserting PlayHum returns null. The test then pins down two things: the real off button stops a playing effect, and after a full restart with the title loaded, effects still take no source.